The level-skip test, which checks that enough lost games make the next start offer a skip, sits among the customizing tests in the Dune Racer suite. It belongs with the gameplay start/continue tests. Move it there so each test file covers one area and is easier to find and maintain.

The customizing test file holds tests about GameCustomizing, such as AlwaysContinue and hiding the Background scene. It also holds AfterEnoughLostGamesTheNextStartOffersToSkipTheLevel, which is about saves, losing in Lava, and the UI/SkipLevel button rather than customizing. That test is the only reason this file imports H.Games.DuneRacer.Saves and UnityEngine.UI. The gameplay test file already covers StartActivator, ContinueActivator and the UI/StartLevel text, so the skip test fits there better.

I'll move the test body unchanged and drop the two imports from the customizing file, since nothing there still needs them. It probably keeps CalsaLio.API for other uses, so I leave that import alone. The gameplay file already has UnityEngine.UI. It needs CalsaLio.API for HApi and H.Games.DuneRacer.Saves for GameSave. Behaviour stays the same: the test still pins down GamesBeforeSkip going from 2 to 3 after a loss, the skip button being interactable after a reboot, clicking it setting Level to 1 and resetting the counter, and crossing StartActivator disabling the button.